After an order letter (Bestellbrief) is printed, nothing marks the included orders as ordered or records the print date. Printing should set their status to ordered and stamp the print date for all affected order numbers of the client, so printed orders can be told apart afterwards.

Today BkopMapper only reads bkop: it finds order numbers by prefix and fetches the next order number. No method writes status or print date back. The new order-letter readers for positions and sizes already take a list of order numbers and pass it as an array bound with ANY(@BestNr). So marking the printed orders should use the same form: one UPDATE on bkop that sets bkop_statusbest to 1 and bkop_druckdat to CURRENT_TIMESTAMP, limited to the client (bkop_mandant) and to the given numbers. That beats one update per order. The method returns the affected row count from DbZugriff.FuehreBefehlAus.

Like the other methods, it checks the server parameters and builds the parameter list with the client already in it. An empty list probably just updates nothing, and numbers that do not exist are skipped. Whoever triggers the print still needs to call the method after printing succeeds; that caller needs checking. A test should seed bkop rows for two clients and several order numbers, call the method with a subset, and confirm that only those rows of the client get status 1 and a non-null print date, and that the return value equals their count.